Adding an item to the cart when it is already in the order should only raise the quantity. Today both places that do this call the same update, and the call probably fails or touches other fields. Both paths need to pass description and price consistently, so the existing line is updated cleanly.

Both places reuse an order line through DA.eComUserForm.UpdateOrderItemAddToQuantity. The first path passes only id and quantity, set to 1. The second passes id, a quantityOffset and the description taken from orderItem. The data-access statement probably now expects description and price as parameters, likely so it can set them when a value is given and keep the stored value when the value is null. If a parameter is missing from the FlexiMap, the lookup may fail or behave in an undefined way.

I want every call site to supply the same set of keys. Explicit nulls mean "leave unchanged" without my having to build a second statement. The first path sets both description and price to null. The second keeps its description and sets only price to null. I still need to check the statement text in the other files, and whether it handles null with a coalesce. A test should add an existing item through both paths and check that the quantity rises while price stays the same, and that description changes only in the second path.